After saving and loading a game, the current weather no longer seems to be one of the weathers in the weather manager's forecast. It looks like a separate copy, so the two can drift apart. After a load, the current weather should be one of the forecast's own entries, as it is in a fresh game.

Before saving, `WeatherData.NowWeather` is probably taken straight from the list that `IWeatherManager.GetWeathers()` returns. Saving likely writes it out by value. Loading then probably rebuilds it as a new object with the same fields. Unless the weather type defines its own equality, that new object is not found in the forecast. Any code that looks up or changes the current weather through the forecast then works on a different object. Rather than adding value equality, which would only hide the split, I want the loaded current weather to be re-linked to the matching forecast entry. I still need to check how the forecast itself is restored and in what order the two are loaded.

The test should pin down the round trip. It boots, loads level 0, runs `InitGameAll`, saves to a file and loads it back. It then asserts that the current weather is contained in `GetWeathers()`. It mirrors a similar save round-trip test for tasks that lives in another file.